Some constants in the data access layer that hold stored procedure names end in "SQL", as if they held inline SQL text. The job schedule select and the markbook group-selected update are examples. Rename them so each name says whether it is a stored procedure or a raw query, so readers aren't misled.

In this class, `_SelectJobScheduleSQL` holds "sp_JobSchedule_Select", which is a stored procedure name. Its neighbour `_SelectJobPollSQL` holds a real SELECT statement, and `_SelectAcademicYearsSP` already uses the SP suffix. The markbook maintenance class has the same problem: `_UpdateGroupSelectedSQL` holds "sp_WebPlus_MarkBookMaintGroupSelected_Update", while the constants around it end in SP. So the suffix currently misreports what the string is. The fix is a pure rename to `_SelectJobScheduleSP` and `_UpdateGroupSelectedSP`, updating the single place each one is read to build the command text.

I am leaving `_SelectJobPollSQL` alone because it really is SQL text. The values do not change, and these constants are private static, so nothing outside each class should break. The code that runs each command, including whatever command type it sets, stays as it is. A build is the real check. Beyond that, the existing job schedule and group-selected update paths should still return the same data.